Pro activation is tied only to a code typed on the device. Signed-in users need their pro status to come from their account, and it should keep working sensibly when the app is offline for a while. Today there is no defined offline allowance, no short follow-on period once it runs out, no schedule for re-confirming online, and no defined behaviour when the system clock is changed. Users who lose connectivity get inconsistent results. I want these rules written as small, testable pieces, so they stay predictable and can be checked without a network.

The pro-token class today exposes a verification entry point for codes entered on the device. It compares the platform, the device and the first 32 hex characters of the code hash, and returns the payload or null. Nothing covers the account case, where the app holds a hash rather than the raw code. Nothing in the class decides how long a verified state lasts without the network either. The new rules sit beside the existing activation check, reuse its verification step, and stay as free of side effects as possible.

For the account path I add an activation variant that takes the hash directly. It compares its first 32 characters the same way the code path does, so both routes agree on one comparison. The hash may arrive at full length or already shortened, so the slice has to be guarded. A null or shorter value must yield null rather than throw. Everything else mirrors the existing check, so a missing field still fails as before.

The rest I want as pure functions that take "now" and the stored values as parameters instead of reading clocks or files. I could fold this into whatever UI or service code consumes the token, but then nothing could be tested without faking time and storage. Keeping them here, next to the verification code, lets callers own the I/O while the decisions stay deterministic. The pieces are: a short tag derived from the token, so local records can be attributed to it; a read of the signed issue time from the payload; a signature for local records bound to the device; the remaining offline allowance; a one-shot decision for the follow-on period; the retry delays for online confirmation; a check for when confirmation is due; throttling for rechecks; and a reference "now" that the caller uses in place of the raw wall clock.

Edge cases matter more than the happy path here. The issue-time reader must ignore a payload that is not an object, a missing field, a non-finite value and a non-positive value. The allowance computation must tolerate any of its three start times being null. It returns zero when none are usable, and it never returns more than the window or less than zero. The follow-on decision distinguishes three cases: an invalid record, a valid record not yet used, which means deliver and write, and a record already used. In that last case it delivers only while "now" is at or after the stored start and inside the stated span. The reference-time helper falls back to the wall clock when there is no stored high value or it is not finite. It adds elapsed monotonic time only when the boot identifier matches and the stored monotonic value is non-negative.

Other files must change to use these. That means the place that loads and saves local state, whatever performs the online confirmation with the retry delays, and probably the settings or account UI that shows remaining time. I still need to look at those callers to make sure they pass the trusted "now" consistently rather than mixing in the wall clock. Adding System.Linq is needed for the Max over the nullable start times.

Tests should pin the slice guard on short or null hashes, and issue-time parsing across the odd payload shapes. They should check that the allowance is clamped at both ends and that it behaves at the cutoff when no signed or session time exists. They should cover all three branches of the follow-on decision, including the exact boundary at the end of the span. For rechecks, they should confirm that the 300-second gap is strict, and that the 86400-second interval is only skipped when forced. Finally, they should show the reference-time helper returning the wall clock inside the tolerance and the computed floor outside it, for matching and mismatching boot identifiers.